The non-deductible expenses screen calls the audit-trail routine gf_AuditTrialInsert in its old form, leaving arguments out. Other screens now pass every argument to it. Saves and deletes on this screen must still write the same audit entries and still stop when the audit insert fails.

Two places in this class call gf_AuditTrialInsert with blank optional slots. The save path passes inForm.Name, sparam4.Value in the eighth position, sparam6.Value and sparam7.Value in the eleventh and twelfth, and strCurrent as the action. The delete path passes strPrevious, gCurrentYear, sParam3.Value and "Delete" in the same positions. Both return False when the insert fails. The routine probably no longer accepts skipped arguments and now takes a trailing Boolean, since clsMARAssetType is being moved to explicit "" values plus a final False.

I fill every empty slot with "" and add False at the end. That matches the other callers, and each value stays in its current position. I still need to confirm that the old defaults were empty strings, so that the stored audit rows do not change. I also need to check what the trailing False controls in the routine. A test should check that a save and a delete each write an audit row with the same field values as before. It should also check that a failed audit insert still stops the save or delete.